Several places in the configuration tool wrap values in casts that change nothing: registry defaults such as (int)0 or (string)"Courier New", a string resource cast to String, a list element cast to its own record type, and colour ARGB values cast to int. They make the registry-loading code and a few other spots harder to read and hide the casts that actually matter. Please tidy these up so the code reads plainly, with no change in behaviour: the same defaults, the same stored values and the same error handling when a registry value has an unexpected type.

The display-settings block reads each value with lorrolioKey.GetValue(name, default) and passes defaults like (int)0, ((int)10), (int)0x00ffffeb and ((string)"Arial Rounded MT Bold"). GetValue takes its default as object, so each literal is boxed either way, and a plain 0 or 10 is already an int. The hex literal 0x00ffffeb is below int.MaxValue, so C# types it as int too, and the string literals are strings already. None of those casts affects the boxed value, so they are noise.

The casts I must keep are the ones applied to GetValue's result. It returns object, so (int)lorrolioKey.GetValue("MonitorDisplayLocation", ...) and the one for "MonitorDisplayTimer" are real unboxing conversions. The comments in this block rely on them: a value stored with another type makes the cast throw, and the catch below leaves the defaults set earlier in place, or skips the remaining display settings. Because of that, the defaults have to stay boxed ints. If a default became a long or uint, the unboxing casts would throw even when the registry value is simply absent. Dropping the casts keeps every numeric default an int, which is why this is safe. The conversion of val1 and val2 into val1Int and val2Int likewise stays untouched.

The same kind of cleanup applies elsewhere. In the colour-saving code, (int) buttonDisplayBGColor.BackColor.ToArgb() & 0x00FFFFFF applies the cast only to ToArgb(), which already returns int, so the masked value written as DisplayBGColor or DisplayFGColor does not change. resource.GetString returns string, so the (String) cast before box.Items.Add does nothing. In the SQL parameter code, (object)Records[i].Section ?? String.Empty only widens the expression. Without it the result is a string, and AddWithValue still receives the same value. For the (OSFormatTextRecord) cast on VirtualOSFormatText.Records[rIndex], I need to confirm that Records is a strongly typed collection of OSFormatTextRecord. If it turned out to be an untyped list, removing the cast would not compile. I expect it to be typed, but I still need to check it and not assume.

I am not adding helper methods or typed wrappers around GetValue, although the repeated read-and-cast pattern invites one. The aim is readability with zero behavioural risk. Any wrapper would change where exceptions surface and how the try/catch behaves, and the comments above document that behaviour as intended.

A test should run the settings form against a registry key with none of the display values present and check that the default colours (0x00ffffeb background, 0 foreground), zero positions, the three default font names, location index 0 and timeout 10 appear. A second run with DWORD values present should show them loaded unchanged. A third, with a string stored where a DWORD is expected, should still fall into the catch. On the save side, round-tripping a colour should store the same masked 0xRRGGBB integer as before.